The `BoolDisplay` attributes on the boolean settings (`IsArrival`, `UseWas`, `UseDays`, `ShowTime`) pass their labels as named arguments. Call sites across the project disagree on what the third argument is called (`nullString` here, `trueFalseAndNull` elsewhere). Usages should work no matter what the constructor parameters are named, so that renaming them does not break builds. Each field must still show "Yes", "No" and "unknown".

Right now each of the four boolean properties carries `BoolDisplay(trueString: "Yes", falseString: "No", nullString: "unknown")`. Another class passes its third label as `trueFalseAndNull: "No"`. Two different names are in use for what looks like the same slot, so the constructor's parameter names are probably being tidied or have drifted. Named arguments in C# attribute usages only compile when the names match exactly. Any rename of the constructor parameters therefore breaks these declarations, even though the values and their order are fine. The labels themselves never need to change.

I'll switch every call to positional form, `BoolDisplay("Yes", "No", "unknown")`, and do the same in the other files that use the attribute. One alternative is to keep the named style and update it to whatever the names become. That keeps the fragility, though, and still leaves call sites disagreeing. Positional arguments depend only on order, which the existing calls show as true label, false label, null label. I still need to confirm against the attribute's constructor that the third parameter really is the null label in every overload. Otherwise "unknown" or "No" could land in the wrong slot.

A test should pin down that each of these properties renders "Yes" for true and "No" for false. It should also check that the null display text stays "unknown" here and "No" for `ExcludeFromWeighting`.